Several small bugs affect cable drawing and figure lookup. A cable whose main label is set to Invisible also loses its aux label, even when the aux label is set to be shown. A null AuxTextString can break aux label building. The two searches that scan figures by extended property return the last figure scanned, not null, when nothing matches. Callers then act on the wrong figure. Aux labels should follow their own location setting, and a failed search should return null.

The aux-label block is already guarded by info.DisplayAuxText and by info.AuxTextLocation not being Invisible. Inside it, though, the text-style branch tests info.CableTextLocation, the main label's location. The existing comment even admits that an Invisible main label suppresses the aux label. I'll switch that test to info.AuxTextLocation so the two labels are independent. While here, I'll default auxTextString to string.Empty when info.AuxTextString is null. The code after it builds strings from it, and an empty string handles that gracefully where null probably would not.

The two figure-scanning loops read fig.XProperties, call FindName(xPropertyName), and just continue when xp is null. The first loop goes on to compare PropValue against xPropertyValue. The second breaks on the first figure that has the property at all. When no figure qualifies, fig keeps the last figure scanned, and the comments describe exactly that. Resetting fig to null before each continue makes "not found" come out as null. I'm not restructuring these loops or adding a separate result variable; nulling at the continue is the smallest fix. In the first loop I still need to check that the value-mismatch path also ends with null. Otherwise the fix only covers figures lacking the property. Callers that relied on a non-null fig need a look, since they may now get null where they used to get a stray figure.

Tests should pin down several cases. With the main label Invisible and the aux label visible, the aux label is drawn with its style. A null AuxTextString doesn't throw. Each search returns null when no figure has the property, and returns the correct figure when one matches.